The data parsing helpers report success on bad input. An image file that does not decode still comes back as a texture. A vector string with non-numeric parts or the wrong number of parts still reads as parsed and is applied. A quaternion string with fewer than four components is also accepted. Callers need a clear failure so that bad input is rejected instead of being applied.

The image loader builds a 2x2 Texture2D and calls LoadImage, but it never checks the return value. A corrupt file therefore comes back as a placeholder texture, not as null. The vector parser catches the numeric parse failure and logs "Parameters should be numeric". It then falls through and assigns p_vector and returns true. A sequence whose count matches neither handled branch also falls through to true. The quaternion parser returns true unconditionally, even for something like "0;0;1".

I plan to return false from each catch block and add a final else that rejects unhandled counts. The quaternion parser will require at least four parts, and the image loader will return null when LoadImage fails. Callers that already check the bool probably leave the target untouched then, but that still needs a look. Tests should pin that "1;x;3" and "1;2" leave a moved position unchanged, and that StringToQuaternion("0;0;1", out _) is false.